On the roster page, clicking a day in the calendar does not reliably save that day. The value sent to the save is the cell's displayed text rather than the day the column stands for, and clicks made while the roster is still loading can also trigger saves. Clicking a day should store exactly that day's setting in the roster calendar, so it appears again when the roster reloads and Generate uses it.

Today `SaveEditedRow` takes the current column and the row under the mouse, `iSelectedHandle`. It passes `gridControl1.GetCellDisplayText(iSelectedHandle, column)` to `SaveCalendarSetting` as the day, but `SaveCalendarSetting` expects the day number. That number lives in the column's caption, "..._day", which is how `SaveSelectedRow2` already reads it. So I will take the day from `column.HeaderCaption`, split on '_', just as `SaveSelectedRow2` does. Reading the cell text is the wrong source entirely.

Splitting the caption is only safe for real day columns. A click on a name column, or on a day that does not exist in that month, must not save. It also must not throw at `Split('_')[1]`. So before saving I will guard with `UiHelpers.IsValidDayColumn(column, iSelectedHandle, o2IHH01wP4T)`. What the flag `o2IHH01wP4T` means is unclear to me, and I still need to check how the helper uses it. The existing null-column and negative-handle checks stay in place.

The second problem is loading. `LoadCompareGridAndEmployeeGrid` repopulates the grid, and while it does, selection changes probably reach the save path. I will clear `bSuspendInit` at the start of that load and set it in `HideLoadingText` once the roster is shown. The name reads backwards for this use, so the click handler's check needs a look to confirm it gates saving this way round.

The saves compare the grid against the calendar as loaded, so `UeUHHfBMYJh` should return `dTableRoster_KeepUnchanged`. The calendar display also has to supply the Schedule, 班次_, 選取班次_, 用戶名_ and 事件_ columns. A test against MariaDB should cover the whole path: set schedule 7 on March 5, save it through `Roster_Calendar_UpdateMultiRecord` with 班DE5, reload and see "7" in Schedule5, 班次_5 and 選取班次_5, then confirm `GetCurrentSchedule` returns 7 for that day.